The PvP tests only follow a league-list fight as far as the battle scene opening. Nothing drives a PvP match through its turns to the results screen. So nobody checks that the server's last turn ends the match, that the victory title appears, or that the league points count up to what the server now records. We want a test that plays a match from the league list by taps, as a player would. It should end at the results and check the shown points, the gain and the title against the server's state. This covers the whole PvP loop, not only its start.

Today the PvP test that fights from the league list does everything inline. It logs in to home, syncs the PvP status, routes to PvP and selects the second league item through the private OnItemSelected. It takes the match screen's private fightButton and clicks it. Then it runs the engine until the opponent-found cut-in has been tapped and the current scene is BattleScene. After that it asserts the loaded scene sequence, the opponent and league ids, the pubnub channel, the current battle id and that battle energy dropped by one. The energy is read just before the fight button is clicked.

I want a second test that starts from the same place and then plays the match to the end. Copying the whole route into it would be fragile, so I'll pull the steps from routing through the battle-scene wait into a helper, FightFromTheLeagueList. Both tests will call it. The energy reading has to move out of the helper and before the call in the first test. That is fine, because the steps before the fight (routing, selecting the league) presumably don't spend energy, so the assertion of energy minus one keeps its meaning. I'll still check that this holds. The first test's assertions stay the same and simply follow the helper call.

To play turns, BattleTests already has TapCommandersUntilTheEnd. It loops up to 5 turns while the battle model reports OnGoing and waits on GetBattleProgress after each one. For PvP that loop is the wrong stop condition. The match ends when the server's last turn arrives, and what I care about is the results UI appearing, not the model's progress flag. So I'll split the per-turn tapping into TapCommanders. It sets touchEnabled by reflection and sends pointer down, pointer up and OnClick to each player_character selector. TapCommandersUntilTheEnd will call it, so the existing battle tests behave the same. The PvP test will call it inside an engine run whose stop condition is a non-null nextButton field.

Before tapping, the battle scene controller has to exist. The scene switch alone may happen before BattleSceneController is instantiated, so I'll first run until FindObjectOfType<BattleSceneController>() is not null. Then BattleTests.WaitForInput gets the board to the point where commanders can be tapped. Tapping every loop iteration until nextButton shows up covers a variable number of turns. I'll give it a generous 4000 budget, since the server decides how many turns there are.

On the results screen the stats play first, and then the league points count up. Asserting right away would read a mid-animation value. So I'll find the progressController, read its pointsLabel through the Field accessor each time, and run until the text reads "170". Then one tuple assertion pins the server's gamer pvp lp at 170, the label at "170" and gainedLabel at "+20". That ties the shown numbers to the server's record rather than to a client-side calculation. Last, the title must equal the localized ui_pvp_victory string, so the test checks the outcome as well as the numbers.

Edge cases I need to think about. If the fake server's result isn't a win, or the gain isn't 20, the expected values change, so these numbers rely on how the test server is set up for opponent 9001 in league 2. That needs a look. If nextButton never appears, the engine run just times out and the field read fails, which is an acceptable failure mode for a test. The point of the test is the end-to-end loop: taps drive turns, the server closes the match, and the results reflect the server's league points.